The report and dashboard calls in the accounting client fail whenever the reporting API answers with 204 No Content, which it does when a report has no rows for the requested period or office. Instead of getting an empty result, callers hit a deserialization error, so trial balance, balance sheet, profit and loss, ledgers, user transactions and the dashboard widgets break on empty data. An empty response should give an empty list, just as "nothing found" is meant to. Real HTTP failures and valid data should behave as they do today.

Every method in ReportClient follows one pattern. It calls httpClient.GetFromJsonAsync for a list of DTOs and wraps the call in a try with a catch filtered on HttpRequestException whose StatusCode is NotFound or NoContent. The filter shows the intent: a 204 should be handled like a 404. It never fires for a 204, though. GetFromJsonAsync only raises HttpRequestException for status codes outside the success range, and 204 is a success code. The helper then tries to deserialize an empty body, and System.Text.Json throws a JsonException because there are no JSON tokens. That exception type does not match the filter, so it reaches the caller.

The fix is to stop letting the convenience helper decide for me. I will call GetAsync, keep the response in a using so it is disposed, and look at StatusCode myself. On NoContent I return a new empty list of the right DTO type right away. Otherwise I call EnsureSuccessStatusCode and then ReadFromJsonAsync on the content. EnsureSuccessStatusCode throws HttpRequestException with StatusCode filled in, so a 404 is still caught by the existing filter just as before, and other error codes still pass through uncaught. I am leaving the catch blocks alone. The NoContent branch of the filter is now effectively unreachable, but it does no harm.

The existing code suggests a shortcut: add a JsonException clause next to the catch. I am rejecting it. It would also swallow truly malformed or truncated payloads from a 200 response and make a broken server look like an empty report. Checking the status code limits the empty-list path to the one case the API means as "no data". I also thought about pulling the pattern into a private generic helper, since nine methods now repeat the same seven lines. For this change I am keeping it inline, one method at a time, so each method keeps its own catch block and the shape of the class stays the same. A shared helper would be a sensible follow-up.

Some edge cases remain. A 200 whose body is the literal JSON null still makes ReadFromJsonAsync return null. That matches what GetFromJsonAsync did, so callers that check for null are no worse off. A 200 with an empty body still throws JsonException as before, which I think is correct because it means the server broke its contract. Redirects and cancellation behave as they did, since GetAsync is used with the same relative URLs and ConfigureAwait(false) is kept on both awaits. The query strings stay as they are, with the same parameter names and order.

Nothing outside this class should need to change, because the method signatures and return types stay the same and IReportClient is untouched. Still, I want to check the callers of these methods. Any caller that worked around the JsonException, or that treats an empty list differently from null, may now take a different branch. It is also worth checking what the existing catch bodies return for a 404, so the empty-data behaviour stays consistent between 204 and 404.

For tests, I would build an HttpClient on a stub HttpMessageHandler and pin down four behaviours for at least one method, ideally all nine. A 204 must give an empty, non-null list. A 200 with a JSON array must deserialize to the expected items. A 404 must go through the existing catch path. A 500 must still throw HttpRequestException to the caller. The stub can also assert the request URI, so the query strings are known to be unchanged.